The doctor-workstation visit list view model carries a long tail of using directives for namespaces it never touches: admin, video controls, button models, visit-number models and others. Together with similar leftovers across the MenZhen module, these tie the file to assemblies it doesn't need and make the build fragile. The file should keep only the imports it actually uses. It should still compile, and it should still load the visit list for the current hospital code exactly as it does today.

The view model only needs a handful of things. It uses the ListViewModel base from RenneZa.Common.Fragments, DateTimeUtil from RenneZa.Common.Util, constants, commands, ICommand, tasks and generic lists. The service request already spells out Renneza.Service.Client.ServiceRequestV2 in full, so its using can go. The rest are also unused: System.Windows, RenneZa.Admin.*, RenneZa.Controls.*, RenneZa.Models, the event and button namespaces, MenZhen.Model.GetVisitNo and the RenneZa.His.Models.* imports. I'll drop them. This is part of the same cleanup going through the other MenZhen view models and utilities.

The one thing that breaks is RenneZa.His.Common. Two places read His.his.HospitalCode: the OperatorParams assignment before LoadData, and the HospCode argument to JieZhenRecSvr.GetLists. Once that using is gone, the short name His has to be resolved from inside the RenneZa.His.MenZhen namespace tree, where it could bind to the RenneZa.His namespace instead of the intended class. Rather than keep the import just for this, I'll write RenneZa.His.Common.His.his.HospitalCode in full at both sites, so the reference can't be misread. I still need to check that nothing else in the file silently relied on the removed namespaces, such as extension methods or types used further down. The first check is a clean build. After that, a quick load of the visit list should confirm that OperatorParams is the hospital code followed by a comma, and that GetLists still receives the same HospCode.